Disposing a DataProviderControl throws when no design manager exists. The constructor only subscribes to the manager's events when DesignControl.Manager is non-null, but Dispose always tries to unsubscribe. Disposing the control without a manager should succeed cleanly instead of failing.

The constructor guards its subscription to DesignControl.Manager.LoadingPage (and probably other manager events) with a null check on DesignControl.Manager. Dispose(bool) does not. When disposing is true it goes straight to the -= calls on the manager, so a null manager throws there. The existing comment in the constructor already names this mismatch. The unsubscription itself works when a manager is present: the new delegates built from the same methods compare equal to the ones added, so -= removes them.

The simplest fix is to put the same condition into Dispose: only unsubscribe when disposing and the manager is non-null. I'll update the constructor comment so it describes the guards as matching. One thing still needs a look. If other cleanup sits in that same disposing block, the new guard would skip it whenever there is no manager, so I need to check that the block only holds the manager unsubscriptions. A test should construct and dispose the control with a null manager and expect no exception. It should also check that with a manager present, the handlers are gone after disposal.